The inventory code builds vectors by hand where Unity's built-in constants would read more clearly. It also passes a Vector3 to a RectTransform's sizeDelta, which is a Vector2. Tidy these up so each value uses the right type and reads plainly, with no change in behaviour.

In the inventory class, startPosition is a Vector2 set with new Vector2(0, 0), which is the same as Vector2.zero. The icon sizing code sets tempImage.rectTransform.sizeDelta to new Vector3(40, 40, 0). sizeDelta is a Vector2, so this compiles only because Unity converts the Vector3 implicitly and drops z. The result is the same, but it reads as if there were a depth to set. Writing new Vector2(40, 40) says what is meant and skips the conversion. Using Vector2.zero for the grid start is the same idiom the other menu scripts are moving to, such as Vector3.zero and Vector3.one.

None of this should change behaviour. The 40 px icons and the grid layout, with its 10 px inset and 40 px cell step, come out the same. A check can confirm that an icon at a given cell lands where it did before and that its sizeDelta is still 40 by 40.